Our view models use two command types. The plain DelegateCommand only takes parameterless delegates, so every command whose handler needs the CommandParameter (select all, unselect all, send email, stop email, delete service, move up or down, ticket checked, and so on) uses the generic DelegateCommand<object> instead. That split is inconsistent and makes the generic type hard to retire. We want one non-generic command type that handles both parameterless handlers and handlers taking the parameter, and these view models moved onto it, with behaviour unchanged for bound buttons and menus.

Right now the non-generic DelegateCommand stores an Action and a Func<bool>, and CanExecute calls the predicate with no argument, so it cannot pass on the command parameter. Every handler written as taking an object parameter, such as OnSelectAllCommandExecute, SendEmailCommandExecute with SendEmailCommandCanExecute, StopEmailCommandExecute, or PuntosModificarCanExecuteHandler, is therefore wrapped in DelegateCommand<object>. Its fields are typed that way too, like _selectAllCommand and _sendEmailCommand here.

I plan to give DelegateCommand a second constructor that accepts Action<object> and an optional Func<object, bool>, and to store those internally. The old parameterless constructor then chains to it with lambdas that drop the parameter, so existing callers keep compiling and behaving as before. CanExecute passes the parameter through, and Execute should as well. I am not writing a new generic wrapper or a typed-parameter variant, because every handler here already takes object.

Overload resolution is the edge case. A method group with an object parameter binds only to Action<object>, and a parameterless one only to Action, so I expect no ambiguity. Lambdas that take no arguments still pick the old overload. A null canExecute must keep meaning "always executable." RaiseCanExecuteChanged should work as it does now. Fields typed DelegateCommand<object> need retyping in each view model, including _ticketChecked, _selectedCustomerCommand and _deleteCustomerCommand, and the other files not yet touched still need a look. Tests should show that the parameter reaches both the execute and can-execute delegates, that the parameterless constructor still works, and that a null predicate returns true.